Assigning a list to a slice of itself (for example `lst[a:b:c] = lst`) gives wrong results in the wrapped collection of PathResource. Start and length are ignored, and any negative step just reverses the whole list. The assignment should follow the normal slice semantics for the given bounds and step.

Today, when `self == src`, the setter takes a shortcut and returns 1 right away. For a negative step it calls `self.Reverse()`. For any other step it writes each element back to its own slot, which changes nothing. Start and length are never read on this path. So any self-assignment to a partial slice, or to an extended slice, gives a result that differs from what normal slice assignment would produce. The shortcut exists because enumerating the list while writing into it would make the enumerator throw.

The simplest correct fix is to take a snapshot of `self` into a new `List<PathResource>` before anything is written, replace `src` with that snapshot, and fall through to the ordinary path. That path already enforces start, step and length and rejects non-enumerable sources. A hand-written in-place algorithm for each step sign would only duplicate that logic. The same rewrite is needed in the sibling generated setters, using `Clone()` for arrays, and any `else` that kept the main path from running after the self check has to go.

Tests should cover these cases:
- a partial forward slice assigned from self;
- a negative step over a subrange;
- a step magnitude greater than 1 where the lengths differ, which should fail just as it does for any other source.